The UniPay audio-jack command wave has no test, so a change to its timing, idle padding or bit shape could break talking to the reader unnoticed. I want one known command at 48 kHz, mono, pinned down: its total length, its idle gap and the shape of its bits.

Today `WaveFrames.getAudioTrackCommand` turns a hex command into an 8-bit PCM byte array, but nothing checks its output. The tests next to it only cover `makePowerWaveBuffer2` refusing an impossible frequency. I pick "1B" at 48000 Hz with the stereo flag false because the layout can be worked out by hand. The wave has 200 idle bytes, then 11 sync bits and 5 idle bits of 200 bytes each. Then comes the frame 1 11011000 0, which is 0x1B least-significant bit first, at 10 bytes per bit. After that come 2 spare bytes and 25 stop bits of 200 bytes. The expected length is the sum of these parts, and I write it that way so each part stays readable.

Length alone would not catch a wrong bit shape, so I also pin down two things. First, the 1000 bytes from offset 2400 must all be 0x80, the idle level. Second, I check the bytes where frame bit 2, a 1, ends and bit 3, the first 0, begins, at offset 3400 + 28. The 1 should end in two 0x83 high bytes. The 0 should open with a 0x80 idle pair and then drop to 0x7B. That catches shifted offsets, swapped levels and bit-order mistakes. Stereo output and other sample rates stay untested here.